In the heat capacity standards grid, clicking the temperature column heading can reorder the rows. An edit made afterwards may then be saved against the wrong temperature. Clicking the heading should leave rows in their entered order, so each edit lands on its own entry.

The temperature column, tmBox, is probably left sortable. A click on its heading lets the DataGridView reorder the rows. CpTableGrid's onCellEndEdit likely ties a grid row index back to the underlying standard's entries by position, so after a sort the edited value goes to another temperature. Remapping indices after every sort would be fragile. The table has a natural order, so I'd rather make tmBox NotSortable in the designer code. The other value column probably needs a look too.

The existing test edits grid[1, 1] right after pasting. I'll make it click the temperature heading twice through OnColumnHeaderMouseClick first. It then finds the row whose first cell parses to 100 instead of using a fixed index, and edits column 1 there. Looking the row up by value keeps the test correct whether or not rows move. The standard read back as "MyStd" should show 2.75 at temperature 100, with no stray value at another temperature.